The SPI message factory builds several messages from bare hex literals. The prescaler messages hard-code the instruction byte 0xe3 and the prescaler values 0x15, 0x05 and 0x0f, and a doc comment has to explain what those numbers mean. The leave-master-mode message hard-codes 0xff as its command byte. Someone changing a prescaler or a command code could update the shared definitions and miss these copies. These messages should take their values from the project's named instruction, command and prescaler definitions, so each value has one source.

Today UsbSlowPrescaler, UsbMasterPrescaler and UsbLockDevicePrescaler each build an spiMessage starting with the literal 0xe3. They pass 0x15, 0x05 or 0x0f as the slave-address field, which carries the prescaler. The doc comment above them says these equal USB_SLOW_PRESCALER, the master prescaler and the lock prescaler. LeafMasterMode passes 0xff as data1, where the neighbouring factories pass an SpiCommand value. The comment shows the named prescaler constants already exist, so the literals are duplicates that can silently drift.

I will build the prescaler messages from (byte)UsbInstruction.SetSpiPrescaler plus USB_SLOW_PRESCALER, USB_MASTER_PRESCALER and USB_LOCK_PRESCALER. The comment then only needs to say that the address field carries the prescaler. LeafMasterMode will take (byte)SpiCommand.LeafMasterMode as its command byte and keep 0xff as the last byte. I will also drop the redundant (byte) cast on the 0x55 literal in the check-spot message; its bytes stay the same.

This should be a pure refactor, so before relying on it I need to confirm some values. UsbInstruction.SetSpiPrescaler must be 0xe3. The three prescaler constants must be 0x15, 0x05 and 0x0f, which the old comment implies. SpiCommand.LeafMasterMode must be 0xff. If that last enum value differs, the bytes sent to the device change. In that case I need to decide deliberately which value the firmware expects rather than take it by accident. The constants must also fit in a byte where spiMessage expects one. A test should compare the exact four bytes of each prescaler message and of LeafMasterMode against the values sent today, so any mismatch in the named definitions is caught.